In the unit build order handling, two spots copy a per-player list into a temporary local only to call Find on it once. One of these locals is named houseList, which misleads because it holds buildings. This is cleanup for readability, with no change in behaviour.

In the loop over this.level.UnitBuildOrders[playerIndex], the code first stores this.level.Buildings[playerIndex] in a local called houseList. It then finds the Building whose Group matches order.Group. Further down, where a building has RequestedBuildUnits above zero and IsUnitBuildableHere, the orders list is also put in a local before Find looks up the order by group. Neither local is used again. They add lines, and houseList misnames what it holds. I'll call Find directly on the indexed collection in both places.

Behaviour stays identical. The same list is indexed once per iteration, and the lambdas compare the same Group values. Find still returns null when nothing matches, so the existing null check on order keeps working. Whatever code uses building after order.Update is unaffected. Renaming the locals instead would keep the extra lines for no gain. No test changes are needed, and the existing build-order behaviour should simply still pass.